The pause panel's sound-button colour refresh uses throwaway local names, `temp1` and `temp2`, for the `ColorBlock` copies. The settings panel has the same names, and it also misspells its Firebase callbacks as "Fairebase". This is a naming cleanup across these UI panels so the code reads clearly and consistently. Behaviour must not change.

In `PanelPause` the refresh method checks `TotalManager.instance.settingData.isBGM` and `isSoundFX`. For each flag it copies the button's `colors`, sets `normalColor` to `disableColor` or `enableColor`, and assigns the copy back. It has to copy and reassign because `ColorBlock` is a struct. Each branch declares its own local, so the numbered `temp1`/`temp2` suffixes separate nothing and only hide what the value is. I am renaming every one of them to `colors`. Every declaration sits in its own if or else block, so the shared name cannot clash.

I am keeping the four branches as they are rather than folding them into one helper or a ternary. The same shape repeats in `PanelSetting`, where the `isBGFX` branch also swaps the `tlFx` key, so the two panels stay parallel. `PanelSetting` gets the same rename. Its `CB_FairebaseLogin` and `CB_FairebaseGetData` callbacks become `CB_Firebase…`, and every `+=` and `-=` subscription has to be updated with them. Any inspector or other references to those public names probably need a check too. Nothing here changes at runtime, so a compile plus a manual toggle check of the button colours is enough.